Some local names in the register-loading and export code say the opposite of what the values hold or tell nothing. The success flag returned from the configuration load is called anyErrors, yet it is true only when every group write succeeded. Comments have to warn readers about this. Other names give no clue at all: stringToSend1o, tempString3, temp3, and in the interrupts form orderedByteAddrToRead and O_and_N_Values. These make the code easy to misread and hard to maintain. The names should match their meaning, and behaviour, return values and output files must stay the same.

In the config-load method, the local anyErrors starts true. Each group write result from I2C_writeBytesAndLog is ANDed into it, and the method returns it as success. The comment above the group loop exists only to explain that, "despite its name," the flag is true when every write succeeded. That comment is a sign the name is wrong. I am renaming the flag to allWritesSucceeded and cutting the comment down to a plain statement of what the flag holds. I am not changing the ANDing or the initial value. The earlier comment about both flags starting true, and about skipped devices counting as canceled, still holds, because fileCanceledManually and the initial true are untouched. Callers get the same boolean for the same cases.

The header-export routine declares temp3 only to hold the literal "//#BYHAND width >= 5:" and then formats it with newLine. I am appending the literal and newLine directly, which gives the same text. The temp2 lines stay as they are. One of them passes newLine as a third argument to a format with only two placeholders. That is harmless and not mine to change here.

In the revision-history export, stringToSend1o holds the resource text. I am calling it revisionHistoryText. tempString3 is just the file name, built from the product name, "_RevHistory_", exeVer with its dots removed, and ".txt". I am building that directly into fileNameThree, so the final path is the same. The resource name, the directory creation and the bare catch that swallows failures all stay as they are. If the resource stream is missing or anything throws, no file is written, exactly as before. Moving the file-name construction after the directory setup changes nothing observable, because both happen inside the same try.

In the interrupts form handler, orderedByteAddrToRead is actually the list of addresses to write. Each is added once, in first-seen order. O_and_N_Values suggests "original and new" values, but each tuple holds an address and the combined byte value from getValueOfByte. I am renaming them to orderedByteAddrToWrite and addressValuePairs and fixing the comment to match. The Contains-based dedup and the single write of each combined byte stay the same.

I considered renaming fileNameThree, folderNameThree and similar locals too. I am leaving those, because their names at least describe what they hold. I also considered flipping anyErrors to mean actual errors and negating the return value. I rejected that because it would touch the logic and invite an off-by-negation mistake, where renaming alone keeps the semantics. All of these are locals, so no other code refers to them. Still, I should search for any other anyErrors-style flags or copies of this pattern elsewhere in the project.

This is behaviour-neutral, so tests should pin down the current behaviour. The config load should return true when all group writes succeed and false when any fails. The BYHAND header line should come out byte-for-byte identical. The revision history file name should still be derived from exeVer without dots. When interrupt bit fields share a register, that register should get one write with the combined value, in first-seen address order.